The order-form page for orders awaiting evaluation checks for an expired login by comparing the server's loginState with a hard-coded 0. The expired-session check should go through the project's shared login-state definition, so that it stays consistent with the rest of the client.

In StayEvaluationOrderFormPageScript, two response handlers parse loginState from the JSON message and compare it directly with 0. On a match they fire CommonEvent.getInstance().notLogged if a listener is registered. That literal duplicates knowledge that belongs in one place. If the server's expired code differs from 0, or ever changes, this page will either miss expired sessions or react to valid ones. GlobalData already exposes LLOGIN_EXPIRE for this, so I compare against it in both handlers rather than adding a local constant or a helper. The odd double-L spelling is the existing name, and I keep it as is.

The value of GlobalData.LLOGIN_EXPIRE still needs a look. If it is not 0, behaviour changes deliberately. I have no other code changes planned for this. A test should feed a response whose loginState equals the constant and check that notLogged fires. It should also check that other values take the normal path.